The fallback targeting in this ability calls a per-instance distance method on hex coordinates. The hex coordinate code is moving to a single static distance helper, so this call should use that helper too. Targeting must still pick randomly among the farthest candidate hexes.

When no better target turns up, the fallback takes the candidate hex indices in `result`. It groups them by their distance from `mainHexa.coord`, sorts the groups in descending order by key, takes index 0 (the farthest ring) and picks a random hex from it. The distance comes from `mapData[i].coord.Distance(mainHexa.coord)`. The hex coordinate API is being tidied up: direction constants are getting names, and an influence map helper gets a default `startRange`. Alongside that, distance is expected to go through `HexCoord.Distance(a, b)`. Whether the instance method goes away or is only deprecated still needs a check.

I switch only the key selector to `HexCoord.Distance(mapData[i].coord, mainHexa.coord)` and leave the grouping, ordering and random pick as they are. Hex distance should be symmetric, so argument order should not matter, but I should confirm the static version computes the same metric as the old call. The other ability with the same fallback needs the same edit. A test should place candidates at two or more distances and check that the chosen target always comes from the farthest ring.